If updating the general cache or the warehouse items cache throws, the "update running" flag on AppDataCoordinator stays set. Every later cache update is then skipped for the rest of the session. The flag should always be cleared when an update attempt ends, whether it succeeds or fails.

The method returns early in some case above this point, probably when an update is already running. After that it sets AppDataCoordinator.IsUpdateCacheRunning to true and awaits UpdateCache and then UpdateWarehouseItemsCache in sequence. It resets the flag only after both complete normally. If either await throws, the reset line never runs. The flag then stays true, and the early return most likely blocks every later update, so the cache stays stale until the app restarts.

The fix is to wrap the two awaits in try/finally and clear the flag in the finally block. I'm not adding a catch. Whether and how the exception should be surfaced is a separate decision, and swallowing it here would also change the error alerts and page-pop logic that come after. The two calls stay in the same order. A test should make UpdateCache or UpdateWarehouseItemsCache throw, check that IsUpdateCacheRunning is false afterwards, and then check that a second call actually runs the update instead of returning early.